The application-layer interface for IEC 62056-21 commands names the context parameter `iecClientContext` on Readout, R4, R5, R6, W1, W2, E2, W4 and W5. The type is actually `IECAppContext`, so readers mix it up with the client-level context. The W4 documentation comment is also squashed onto one line, with stray `///` markers in its text, so IntelliSense shows it badly. I want the parameter named for the app context it really is, the doc comments to match, and W4's comment to read like the others. Code that passes this argument by name must be updated to the new name.

Today the interface declares Readout, R4, R5, R6, W1, W2, E2, W4 and W5 with a first parameter of type `IECAppContext` named `iecClientContext`. The client layer has its own `IECClientContext`. Because of that, the name says the wrong thing about the object. The client code already works around it: `R1App` carries a doc comment explaining that its parameter is named iecClientContext but holds the app-level context built by CreateAppContext. When a comment has to excuse a name, the name is wrong. Every `<param name="iecClientContext">` tag repeats the mistake in the generated docs.

The fix is a rename to `iecContext` on each of these interface methods, with the `<param>` tags updated to match. The `<param>` name has to track the real parameter name. Otherwise the compiler warns about a doc tag that refers to no parameter and about a parameter with no tag. I'd rather rename than just add comments. The confusion sits in the identifier, and every caller and reader sees it.

The W4 summary is a separate but nearby problem. Its summary, param and returns tags all sit on one physical line, with literal `///` fragments inside the text, so the rendered doc has junk in it. I'm splitting it into normal multi-line XML doc lines, the same shape as the E2 and W5 comments next to it, and keeping the wording. The client interface has the same flattened pattern on its R5 comments, so I'll reflow those in the same pass.

Other things need to move with this. The implementing class has to rename its parameters and every use inside the method bodies, such as `iecContext.PTContext` in Readout and the `Command(iecContext, ...)` calls in R4, R5, R6 and W1. Doc tags there should follow too. In the client, `R1App` can take a clear name of its own, `iecAppContext`, and the apologetic comment goes away. The event args that expose the context in the programming-mode handler should probably get a matching property name, `AppContext`, so `AfterProgrammingModeSetHandler` reads consistently. While I'm in those client methods, the repeated literal `"$"` address prefix checks can use a shared constant on the symbol file type, since that prefix is defined by the symbol file format. Other methods on the interface that still carry the old name, or other call sites, need a look so the naming ends up uniform rather than half-done.

For compatibility, parameter names are not part of the CLR method signature, so already-compiled callers keep binding. Source callers that use named arguments, like `iecClientContext: ctx`, will stop compiling and must switch to the new name. That break is intended, but I should search the solution, including tests and any tools, for such call sites. Implementations of the interface with different parameter names still compile. Renaming the event-args property is a real API break for anyone subscribing, so those subscribers need updating as well.

Behavior should not change at all. A test can use reflection to assert that the first parameter of each renamed interface method is called `iecContext`, which keeps the naming from drifting back. Building with documentation warnings treated as errors would catch any `<param>` tag that no longer matches. The existing command tests for Readout, R4 through W5 and the symbol-prefix stripping should keep passing unchanged. That confirms the prefix-constant swap still strips a leading `$` only after the symbol lookup.